Our hand-written Office interop declarations live in short namespaces (Office, PowerPoint, Word, Excel) and are marked as embedded, type-equivalent copies. Code written against the standard Office interop namespaces cannot use them without rewriting its imports, and the interfaces cannot be extended from another file. The declarations should sit under the standard Microsoft.Office.Core and Microsoft.Office.Interop.* namespaces as ordinary COM interop types, and they should be open to extension. Every GUID, DispId and enum value must stay exactly as it is, because calls bind by those.

Right now this file declares the shared Office enums (MsoColorType, MsoFillType, MsoTriState, MsoReflectionType, MsoShapeType) in a namespace called Office. Each one carries a TypeIdentifier attribute that pins it to the Office type library scope and a name like "Office.MsoTriState". The PowerPoint interfaces (Borders, BulletFormat, Cell, ColorFormat, Columns) sit in a namespace called PowerPoint. They are ComImport with their library GUIDs and are also marked TypeIdentifier. So every type is presented as a local, type-equivalent copy of the real library type, under names that do not match the standard interop assemblies.

What I need is for these declarations to be plain COM interop declarations under the standard names. Office becomes Microsoft.Office.Core and PowerPoint becomes Microsoft.Office.Interop.PowerPoint. I want the interfaces to be partial, so other files can add members to the same interface without editing this one. I am dropping TypeIdentifier rather than just rewriting its scope string. Keeping it would mean each identifier string has to track the namespace by hand, and it keeps the "embedded copy" meaning I no longer want. The enum summary still mentions that the enums are embedded by TypeIdentifier, so I will reduce it to the part that is still true: the values are the shared type library values, and Mixed (-2) comes back for a mixed selection. The Borders summary still refers to "the embedded interface", so that wording needs a look too.

Nothing that drives binding may move. The ComImport GUIDs, DefaultMember attributes, DispIds, MarshalAs hints and enum values in this file all stay as they are. That includes msoTrue = -1 and the separate msoCTrue, and the -2 mixed values. The one signature change is Borders._Index. It returns a VARIANT, so I am typing it dynamic instead of object while keeping MarshalAs(UnmanagedType.Struct). Callers can then reach members of the returned border without casting. Anyone who assigned the result to object still compiles.

The namespace rename ripples out. The sibling files for Word, PowerPoint and Excel move the same way and drop TypeIdentifier the same way, including on the Excel enums and PpSlideSizeType. The Word file still writes Office.MsoColorType, so it needs an alias that points Office at Microsoft.Office.Core. The PowerPoint file that uses MsoTriState unqualified needs a using for Microsoft.Office.Core. Other files in the project probably still import the old short namespaces and will need their usings updated; I still need to check that. In the PowerPoint file, Rows also loses its DefaultMember("Item") along with TypeIdentifier. That is unlike the other collections that keep it, so I should confirm that is intended. Comments elsewhere that still call these "embedded interop types" should be reviewed too.

A subtle risk is that making every interface partial allows a second declaration somewhere in the project to merge in silently. If one already exists under the new namespace, for example from a referenced interop assembly with the same full names, I could get ambiguity errors or duplicate members. I need to check for that when building.

Tests should pin down the things a rename can break quietly. By reflection, each moved interface is still ComImport with the same Guid, carries no TypeIdentifierAttribute, and lives in the expected Microsoft.Office.* namespace. DispIds on key members such as ColorFormat.RGB (0) and Borders._Index (10) should be checked as well. The enum numeric values should be asserted explicitly: msoTrue is -1, the Mixed members are -2, msoColorTypeInk is 5, and the PpSlideSizeType values 15 and 16. Finally, the Word declarations that reference Office.MsoColorType must still resolve through the alias.